SMB2 browsing leaves out regular files that lack the Archive attribute. On Samba shares that is any file without the owner-execute bit, so ordinary media files never show up. Failed logins and empty directories also leave clients and directory handles open. Every non-directory entry should be listed as a file, and connections and handles should always be released when they are not handed back to the caller.

Right now IsFile treats a non-directory entry as a file only if FileAttributes also has Archive set. Samba derives that attribute from the owner-execute bit, so plain files on a Samba share are filtered out. I'll drop the Archive condition and keep only the Directory check. The share tests currently set the execute bit to get files listed, so they should flip to clearing it. That pins down that files without Archive are still returned.

There are leaks too. CreateClient probably returns the client on success and null otherwise, but on failure it never calls client.Disconnect(). GetFiles calls CloseFile on the directory handle only when the listing has items, and when it returns (null, null) it leaves the store connected. I'll close the handle right after QueryDirectory on every path and disconnect c on the failure path, using c? since c may be null. Callers that only need folders should disconnect the returned store straight away. A null client from CreateClient should raise an IOException rather than fail later. A test should check that an empty directory yields no files without throwing.